The test suite names its data folders by numbers ("001", "016", …) and its comments cite issue numbers and numeric component codes. These mean nothing to a reader. Test data and comments should refer to components by name, such as raldeza or ButtonPanel, so the tests can be read and maintained without knowing the old numbering.

Today LordaRenTests copies box.stl from data/016 and tetra_ascii.stl from data/001 into a temp folder. Its header comment opens with "Issue 11 (003 LordaRen)" and says "issue 20". The other test classes do the same with data/002, 009, 011 and 015, and their comments cite "Issue 5", "009's CMB reader" and similar. The numbers tie the tests to a ticket sequence and a component numbering that a reader cannot decode. The 016 folder holds the ButtonPanel box and 001 belongs to the raldeza main window. So I point LordaRenTests at data/ButtonPanel and data/raldeza, and strip the issue references from the comment while keeping its description.

The folders themselves have to be renamed in the test project, and the copy-to-output entries probably need the same update. Every other test class that reads those paths has to change together with it, or the File.Copy calls in constructors fail. The temp prefixes such as "lr003-" are only scratch names, so I leave them. A full test run that finds every data file is the check.